The background-switching code in LevelManger computes a throwaway index by adding one to chooseLevel and then subtracting it again before calling ChangeBg. The result is correct, but the round trip is confusing. I want the same backdrop shown, with code that states its intent plainly.

Right now the method reads chooseLevel from mMainPanel.levelItemArray at PageView.instance.DragLevel. It stores that value plus one in index2 and then calls ChangeBg(index2 - 1). So the argument ChangeBg receives is chooseLevel itself. The existing comment already says so, and it adds that ChangeBg ends up showing backdrop child chooseLevel minus 1. The +1/-1 dance and the extra local add nothing and invite someone to "fix" an off-by-one that isn't there.

I'll pass chooseLevel straight to ChangeBg. The comment should state the real reason this works: ChangeBg is 1-based, so chooseLevel selects backdrop child chooseLevel - 1. Behaviour stays identical, and the Water lookup that follows is untouched. It's probably worth checking that index2 isn't referenced later in the method before dropping it. A test should only confirm that, for a given chooseLevel, the same bgModel child is active as before.